Converting a WPF pen whose dash pattern starts with a gap to a GDI+ pen changes the Offset on the WPF pen's own DashStyle. Converting the same pen again shifts the offset further each time, and a shared DashStyle is corrupted for other users. The conversion should leave the source pen unchanged.

When the WPF dash pattern does not start with a dash, the conversion rotates the first gap to the end of the pattern. To keep the phase, it subtracts that gap's length from the offset, and it does this directly on dashes.Offset. That is a write into the pen's DashStyle object, as the existing comment says. It then reads dashes.Offset back to set pen.DashOffset. Each further conversion of the same WPF pen moves the offset back by one more gap. Any other pen or brush sharing that DashStyle, which is probably common for the stock styles, sees the change too. Frozen DashStyles would probably throw on the write.

The fix is to copy the offset into a local double, adjust that copy, and give the copy to pen.DashOffset. Cloning the DashStyle would also work but is heavier for no gain. A pattern that already starts with a dash behaves exactly as before. The square-cap half-unit shift that comes after this block still needs a check that it does not also write back to the source. The sibling conversion in the other pen extension has the same bug and needs the same fix. A test should convert a gap-first pen twice, then check that both GDI+ DashOffset values match and that the source Offset is unchanged.